AppLaunchService starts helper processes and waits for them, but never disposes the Process objects it gets back. Each launch or rollback leaves an OS process handle open until the garbage collector eventually runs. The service should release these handles promptly once each helper process has finished.

In two places AppLaunchService builds a ProcessStartInfo, calls Process.Start, returns early if the result is null, awaits WaitForExitAsync, and then reads ExitCode. The first method returns 20 when the process can't start. The rollback path, which passes "--rollback {app.AppId} --server-url {serverUrl}", returns null in that case and also returns null on a non-zero exit code. Neither method disposes the Process. Process wraps a native handle and wait handles, so a long-running service that launches repeatedly keeps that memory and those handles until finalization.

The simplest fix is a using declaration on each local. It disposes at the end of the enclosing scope, which is after ExitCode has been read. It also works with a null result, because using skips disposal of null. Wrapping the code in try/finally would say the same thing with more noise. The exit-code checks must stay inside the scope, because ExitCode can't be read after disposal. A test should confirm that the existing return values do not change for a null start, for a zero exit, and for a non-zero exit.